The ratio and fill helpers in the Statistic code are more verbose than they need to be. They copy int operands into float locals before passing them on, and they store results in temporaries that are returned right away. I want these methods tidied so they read directly, with no change to what any sprite displays.

RatioBarSprite and PieChartSprite both cast operandA and operandB to float locals and then pass those to CalculateRatio. Two other helpers assign their result to a local named result and return it on the next line. The first returns zero when maxValue is 0, otherwise currValue / maxValue. The second, CalculateRatio, returns 0.5f on an early path, otherwise operandA / (operandA + operandB). None of these locals does anything, so I can pass the ints straight through and return the expressions directly.

The one real risk is the division. CalculateRatio probably takes float parameters, in which case the ints widen implicitly and the division stays floating point. If there were an int overload, or the parameters were int, the call would silently switch to integer division and fillAmount would snap to 0 or 1. So I still need to check its signature and any overloads before relying on the implicit conversion. The returned expressions stay exactly as they are, so the zero and 0.5f guards keep working. A test should feed operands like 1 and 3 through RatioBarSprite and PieChartSprite and confirm fillAmount is 0.25, not 0. It should also pin down the zero-max and 0.5f cases.